The spawn loop in the AIspawn script stores each spawned enemy in a variable called `bbbbbb`. The name says nothing about what it holds and makes the loop hard to read. The variable should have a name that tells readers it is the enemy just created. Behaviour must not change.

In each wave the spawner picks Random.Range(2,8) enemies, which gives 2 to 7. For each one it instantiates `enemy`, places it at a random entry of `spawnPoints`, and sets the AI component's `castle`. The only problem is the local name `bbbbbb`. It is unclear what it means, and a reader has to work out from context that it is the freshly instantiated enemy. I'm renaming it to `newEnemy`. The name covers both facts: it is an enemy, and it was just created.

This is a pure rename inside the loop body. The count, the placement, and the `castle` assignment stay as they are. So does the existing throw when `spawnPoints` is empty, which I'm not touching here. The friendly spawner uses the same placeholder name, so I'm renaming it there to `newFriendly` for consistency. No test should change outcome. Existing play behaviour, meaning wave size and castle wiring, should stay identical.